The document wizard misbehaves in several small ways when people type or cancel. Typing something that is not a number into the unit price or a percentage field and leaving it crashes the wizard with an unhandled exception. Instead, the text should be left as typed. In the price calculation, a discount is ignored when the discount field before it is empty or invalid, so a second or third discount can silently do nothing. When choosing a numeration for a code, answering No or closing the popup still takes a number if something was selected. It should leave the code untouched.

Right now `unitPrice_LostFocus` checks only that the text is not empty and then calls `double.Parse` with `NumberStyles.Currency`. The comment already admits that this throws on non-numeric text and that nothing catches it. The percentage handler below it has the same problem. It strips the culture's percent symbol and calls `double.Parse` with `NumberStyles.Any`, so a stray letter or a doubled separator crashes the handler. These are focus events, so the user only has to tab out of a bad field to hit it. I'll switch both to `double.TryParse` with the same number styles and the same default culture, so valid input is read exactly as before. The round-to-two-decimals-and-reformat behaviour stays the same. When parsing fails, the handler simply does nothing and the text stays as the user typed it. I prefer that to clearing the field or showing a message, because it lets the user fix the typo. Empty text was already skipped and still is.

The discount calculation nests its `TryParse` checks. Discount 2 is read only inside the branch where discount 1 parsed, and discount 3 only inside the branch where discount 2 parsed. The comment describes this as intended, but in practice it means an empty first field throws away the other two discounts. I'll flatten the code into three independent checks. The percentages still cascade multiplicatively in the same order, so 10% and 5% still give 85.50 on 100. A field that doesn't parse now just contributes nothing. The reuse of `d` for discounts 1 and 3 is harmless once the checks are sequential. The comment needs rewriting to match. The value discount is applied afterwards, and I leave that part alone.

In the numeration choice, after `pop.ShowEx()` the code returns early only when the combo has no selection. Since `CiD.AddSource` fills the combo and something may already be selected, answering No or closing the window falls through and uses up a number. I'll also return when `pop.DialogResult` is not `true`, which covers both false and null. I should check that `ShowEx` really sets `DialogResult` on every path, including the No button and the window's close box. If it doesn't, this check would block the confirm path as well. The comment gets updated to say that No, closing, or no choice all leave the code untouched.

I'll also check whether `updateDiscountPrice` or other callers parse these fields with their own `Parse` calls. If they do, they could still throw on the text that is now left as typed. The comment says they strip "%" before parsing, but the method bodies still need a look.

Tests should cover the following. Leaving the unit price or a percentage field with "abc" raises no exception and leaves "abc" in place. Valid input such as 12.345 is still rounded to two decimals and formatted. With discount 1 empty and discount 2 at 10, the unit price drops by 10%. All three discounts together still cascade. Confirming the numeration popup with a selection takes a code, while answering No with a selection leaves the code unchanged.